The code still lives under the old `talroto` root namespace. The rest of the solution is moving to `sime`, and this tree node for a site's regimes has to follow. Otherwise its `using` directives and its own namespace no longer line up with the renamed types it depends on, and it will not resolve against them.

`SiteRegimesTreeNode` is declared in `talroto.alimentation.treenode.distribution`. It imports the regime business and form namespaces, the menus namespace, and the common business and treeNode namespaces, all under `talroto`. Its base class `AbstractDraverexTreeNodeBusinessAvecListe<Site_Alimentation, Regime>` is moving to `sime.commun_alimentation.treeNode`. Sibling nodes such as `SiteAnimauxAlimentationTreeNode` are moving to `sime.alimentation.treenode.distribution`. If I leave this file alone it would sit apart from its siblings and lose sight of types it still uses.

The fix is a plain prefix swap on each `talroto` import and on the namespace declaration. The `System` imports and the class body stay as they are. I could add a `talroto` alias or keep the old namespace, but that would leave two roots side by side, so a clean rename is simpler. Any code that refers to this class by its fully qualified old name still needs a search. The new test project uses `sime` namespaces, so a successful build with the `sime` imports is the real check that nothing still points at `talroto`.